Two problems come up when staff records are edited (issue 47). First, a record linked to its user account loses the link when it is opened and saved with Gravar: the user reference becomes 0, so that person's sign-in no longer opens their record. Second, an accumulated service record made in a teacher's Registo Biográfico through "Registo entre datas" shows in the service-time list with a blank year text and a blank bond. It should show "Acumulado" and the record's bond abbreviation and name, the way other accumulated records do. Saving a record should never drop its user link.

Today JTempoAcumulado's save sets `_Tempo.Ano = -1` and then copies in the school, the day counts and the note. It leaves AnoDescricao, Abreviatura_Vinculo and Vinculo untouched. The list in TabTempoServico shows the year's text in its first column and the bond in DGVinculos, so a record saved this way shows blanks in both places. The data is not wrong, only incomplete. The comment I plan to write says JTempoServico already stores the year text and the bond's abbreviation and name for its "Acumulado" year. I'll follow that pattern: look up the bond from `_Tempo.FK_Vinculo` through DALPESSOAL.Me_Acesso, and pick VinculoContinente or VinculoIlhas from UserHelper.EscolaEscolaContinente. I'd rather do that than patch the list to derive the text at display time, because the stored record should look like JTempoServico's accumulated ones.

The lost user link comes from the service's save of Pessoal. It builds a dictionary of column values from the identification DTO, strips the key columns, and writes the rest. The record's tabs hand FK_TabelaUtilizadores as 0 because they don't carry it. So every Gravar on an existing record overwrites the link. The link has its own writers, AssociaUtilizador and the Ligação screen. The cleanest fix is to remove FK_TabelaUtilizadores from the values when `Identificacao.PK_Pessoal <> 0`. A new record still writes whatever it is given, and an update leaves the column alone. I considered carrying the value through the tabs instead, but that would mean threading it through every screen that builds the DTO, and any of them could still reset it.

For edge cases, a brand-new record has no link to preserve, so keeping the column on insert is harmless. For the accumulated record, FK_Vinculo comes from the record passed in, so the bond shown should match the teacher's bond. The region check decides which name is used, so the test should expect whatever the test school resolves to.

The existing JTempoAcumulado test builds the screen by hand with a made-up DTO, and it never passed through the path the user takes. I'll rewrite it to create a file with NovaFicha, set Vinculo = 3 directly in SQL, open the staff menu, search by process number, and go to the "Registo Biográfico" tab. From there it clicks mnItemEntreDatas, fills EscolherEntreDatas with 01-09-2000 to 31-08-2001, and saves from the JTempoAcumulado dialog after changing the school and progression. That way it exercises where the record's bond actually comes from.

The test should pin down the stored row: Ano -1, AnoDescricao "Acumulado", FK_Vinculo 3, abbreviation CTR and name Contratado. It should also keep the school, start date, 365 and 300 checks. On screen, the single grid row should read "Acumulado". After a simulated cell click, which goes through the non-public OnCellClick, DGVinculos should show CTR. Cleanup deletes the service rows and then calls Apaga.

For the link, a new test sets Fk_TabelaUtilizadores to 990047 in SQL, then opens, fills the situation and saves through Gravar. It asserts that no MyOKMessageBox content appears and that reading the record back still gives 990047. Without the fix that value becomes 0.